The item and script definitions are full of redundant casts on literals, such as (int)1 for distribution min/max counts and (float)0.1 or (bool)true elsewhere. They add noise and make these hand-edited data scripts harder to read and maintain. The literals should be written plainly, with no change in behaviour.

In this item definition, both AddNewDistributionRule calls pass their min and max counts as (int)1. One is for Residential/Produce and the other for Residential/Sleep, and each has a trailing //min or //max comment. The literal 1 is already an int, so the cast does nothing to overload resolution or to the value. It only clutters lines that people copy and edit when they tune item spawns. I'm dropping the cast and keeping the comments, the Rarity.Common argument and the visibility weights exactly as they are.

The same cleanup runs through the related scripts. Float casts there become f-suffixed literals like 0.1f instead of (float)0.1, or a plain 60 for (float)60, and bool casts are simply removed. For floats, the suffix is the right replacement rather than deleting the cast outright, because a bare 0.1 is a double and would not convert implicitly to float. Integer cases like this one need no suffix. Nothing here should change the compiled result, so the check is just that the scripts still compile and items still spawn with the same min/max counts.